The System-folder check misbehaves when the updater runs under Mono on a non-Windows system. It builds the Print and Presen paths with a hard-coded backslash, so they never match real paths there. System folders are then not recognised. The check should work the same on any platform so the tool and its tests can run cross-platform.

The method tests whether a folder lies under the Print or Presen subfolder of System in either LocalInstallFolder or NetInstallFolder. It first builds tmp_systemFolder and tmp_eachSubjectPresenFolder, then does a plain IndexOf prefix test on dir, taking a result of 0 as a match. The trouble is the literal "System\\Print" and "System\\Presen". On Windows the backslash is the separator, so this works. On Unix, Path.Combine uses "/" to join the install folder, and the backslash remains an ordinary character inside one segment. The combined string then never prefixes a real dir, and the check always returns false.

I'll pass "System" and each leaf as separate arguments to Path.Combine, so the platform separator is used everywhere. The result on Windows does not change. The prefix test stays a case-sensitive string match, which I am keeping as it is. The new tests probably run this path with install folders built by Path.Combine. A test should confirm that a dir under either System\Print or System\Presen of each install folder is recognised on both platforms, and that other dirs are not.